Opening a data file with this reader fails when another process, such as the instrument software still writing acquisition data, already has the file open. Opening it also blocks other programs from using the file while we read it. We only read these files, so opening them should work alongside other readers and writers and should not lock anyone out.

Right now the constructor builds the stream with only a path and FileMode.Open. That gives ReadWrite access and FileShare.Read, so the handle shuts out writers. If anyone else has the file open without sharing both read and write, the constructor throws. And for as long as m_br holds the stream, every other opener that wants write access is refused. We never write through the BinaryReader, so asking for write access buys nothing. I'll pass FileAccess.Read with FileShare.ReadWrite. Read access alone also lets read-only or write-protected files open. Sharing ReadWrite, not just Read, is what allows a writer that already holds the file to coexist. FileShare.Read would still fail against a writer, so it isn't enough.

The catch blocks that call Close() and rethrow have comments describing the "exclusive handle". After this change that's no longer accurate, so I'll reword those comments (and fix the "handlel" typo). A test should open a file that another stream already holds with write access and expect no exception. It should also open a second stream on the file while our reader is alive. One open question still needs a look: whether reading a file that is still being written can produce partial data that the parsing tolerates.